Code that indexes the per-formation arrays by the current formation number casts to int every time. In the auto-sub order handling this repeats across many screens and managers and hides the real logic. We want these lookups to read plainly, with no change in which formation gets read or written.

In this view, both the auto-sub order edit handler and the list refresh reach into `_teamInfo.m_aFormation[(int)_userInfo.nCurrentFormationNum].m_anAutoSubOrderPlayerSrl`. The same `(int)` cast repeats wherever `nCurrentFormationNum` selects a formation, and likewise for `displayIterator`. If these values are already ints, the casts do nothing, so I can drop them without changing behaviour. That probably means the declarations on the user info and match manager side are int, or are being made int. I still need to check that before relying on it. If the type stays wider or unsigned, removing a cast could change overload choice, as with `Encode4`, or break the build.

I am editing each access site rather than adding a helper for "current formation". That keeps the change mechanical and easy to review. Every file that indexes by these values needs the same edit. One line in the squad formation manager still has an inner cast and needs a second look. A test should confirm that swapping auto-sub order entries still writes into the current formation's array, and that the same-player skip still returns early.